The screen listing active classes is a near-complete copy of the archived-classes screen: the same properties, lookups, loading and action handling live in two places and can drift apart. I want the active list to reuse the archive list's loading and editing, and to differ only where it must: where its classes come from, which rows it shows, and which actions it offers (Add and Archive instead of restoring). Both screens should behave as they do today.

Today the archive view model always loads through POSDataAccess.GetArchiveClassTypeSettings. In the success path it assigns a fresh ObservableCollection to ClassTypes and then walks every entry in response.Record.Settings, branching on IsMember. DoOnActionSelection is private and PopulateStatusData is not virtual, so a derived class could not change the action menu or what each action ID does. The active-class view model therefore carries its own copy of all of this, including a switch over IDs 1 to 5 where 5 means Archive.

My plan is to make the archive view model the base and give it a few narrow seams. The fetch moves into a protected virtual method that takes the course id, the active flag and an Action<IRestResponse> callback, and by default still calls the archive endpoint. A protected virtual IsListed predicate returns true by default and filters the settings before the IsMember branch. PopulateStatusData and DoOnActionSelection become virtual. I prefer these hooks to a mode flag because the archive path stays the same unless a subclass overrides something.

The list IDs and the switch must stay in step, so a subclass has to override both together. I need to check that the callback type matches the data-access signature and that System.Linq is imported for Where. If the base constructor calls PopulateStatusData, the override runs before the subclass constructor body, which needs a look. Tests should check three things. The archive list still calls the archive endpoint and lists every row. The active list uses its own fetch and filter. Each action ID runs the expected command.